Clean up comments in the Excel output view. Some still carry old dates and remarks like "V6で臨時対応" or numbered markers. These notes of when and why a line was touched now only clutter the code. Keep the parts that explain the logic, and leave behaviour exactly as it is.

In this view, when OptionCode is ClientConstant.OPT_CODE.クラウド会社, tsuikaGyosu is set to meisaiTsuikaGyosu_Elleza minus one. That keeps spare rows off template cells that already hold numbers. The comment above it still calls this a temporary V6 measure, with a date and a circled number. Further down, the comment on writing UCHIWAKE_NO into Pos(11, 3) ends in a date too. These dated history notes belong in version control, not in the source. I keep the explanatory Japanese text, because the reason for the minus one is not obvious, and I drop only the date, version and marker parts.

This is comment-only work. The condition, the subtraction and the cell position do not change, so no new test is needed. A build plus the existing Excel output checks should show identical output. Other files get the same cleanup, so I scan them for similar dated markers.